Every test that filters a list by its search box spells out the search area and search button by hand, and each site's tests keep their own copy of that step. Buglog has a user-list helper, Velnelio has its own search helpers, and the rest inline the control names. On top of that, browser-driven tests must remember to call `Done()` after clicks and dropdown choices that post back, or they read the page or database too early. I want one search step that works the same way in both browser kinds and across all sites, and clicks and choices that finish on their own.

Right now the Buglog user tests reach a searched user list in two ways. The plain Browser path opens ShowUsersTablePage and calls `Link("UsersSearchButton$_Button", Set("UsersSearchArea", search))`. The Chrome path goes through a `UserList` extension in the Buglog steps class, which types into `UsersSearchArea`, clicks the search button and then calls `Done()`. Velnelio has its own `Search` for Sites and for Chrome. The Testing bug jobs and the BugsTrace search test build the same names inline. This is one idea, "search table X for text", written four or five times, always as table name plus `SearchArea` and `SearchButton$_Button`.

The other source of noise is `Done()`. It trails clicks on delete, add, save and pager buttons, and dropdown choices that filter a list. It probably waits for the postback to settle before the test reads `c.Value`, `c.Dialogs` or the database. Any test that forgets it would race the page. The Velnelio Chrome `Search` and the Testing jobs already chain clicks without `Done()`, so the code is already split on whether a click finishes by itself.

I'll move search into one shared step that takes the table prefix and the text, with an overload for Browser and one for Chrome. Then every Chrome `UserList(tag)` becomes `Search("Users", tag)`, and the Buglog Chrome `UserList` and both Velnelio `Search` helpers go away. I keep the private `UserList(string)` in the Buglog users tests, now built on the shared step, because several Browser tests read better with it. I could widen the Buglog `UserList` to take a table name instead, but then the same thing would still live in a Buglog-only file. For `Done()`, I'd rather `Click` and `Choose` wait for whatever they trigger than keep a separate call that has to be remembered. After that, every `.Done()` in this file, in the BugsTrace tests and in `BugList` can simply be dropped.

The edge cases sit in that waiting. `Choose` is used on filter dropdowns that post back (`AssignedToFilter1`, `PriorityFilter`) and also on plain form fields like `Role` on AddUsersPage, which probably do not post back. The wait must end in both cases and must not hang waiting for a reload that never comes. Delete buttons raise a confirm dialog before posting. The click has to accept it and record it before returning, since the tests assert `Assert.Single(c.Dialogs)`, or a count of 2 after a second delete, right after the click. Clicking `UsersAddButton` only adds an empty row, and `EmptyRow` reads it immediately. The BugsTrace search passes a numeric id, so that call now needs `id.ToString()`, because the shared step takes a string.

Beyond this file, the Chrome class needs the shared `Search` and the self-waiting `Click` and `Choose`, and Browser needs its `Search`. The Testing users and bug jobs, the BugsTrace tests and any Velnelio callers of the old three-argument `Sites.Search` need moving over. The Velnelio Steps summary should stop claiming a search step of its own. I still need to check whether anything else calls `Done()`, and whether it stays as a public method or goes.

The existing tests are the right pins here, since each one checks the page or database right after a click that no longer has `Done()`. The search-then-copy, edit, delete and grid-save user tests should still find the tagged row and see the saved values. The delete tests should still see exactly one confirm dialog. The Roles last-page test should still land on the new role. Any remaining race would show up as flaky reads of `Scalar` straight after a save.